In the import routine's non-insert branch, which checks whether earlier imported transfers overlap the current export's start date and deletes any later ones, the local names make the code hard to follow. `overlaps0`, `overlaps1`, `iif` and `iifi` give no hint of what they hold. Worse, `overlaps0` is not an overlap test at all: it selects items that start on or after the current start date. Please rename these locals so each name says what it holds. Behaviour, queries, messages and progress reporting must stay exactly as they are.

Today the block builds two HQL condition strings. `overlaps1` matches import items whose `TransferData.StartDate` is before `ExportData.StartDate` and whose `EndDate` is on or after it. If any exist, the code throws the overlap exception. `overlaps0` matches items whose `StartDate` is on or after `ExportData.StartDate`. Those items are loaded into `iif`, the user is warned they will be deleted, and the loop runs over them as `iifi`. For each item whose class is an `IFinDoc` or `CGenericDoc`, it reports progress, deletes the referenced object by `ImportID`, and collects the item's ID.

The numbered names suggest two variants of one overlap check, which they are not. Only `overlaps1` is a genuine overlap. `overlaps0` is the "starts later" set that gets purged. A reader can easily mix up which condition throws and which one deletes, so the names should carry that meaning. I'll use `overlapCnd` for the throwing condition and `laterStartCnd` for the purge condition. The loaded list becomes `laterItems` and the loop variable becomes `laterItem`.

I'm only renaming. I'm not extracting helpers or touching the string-built queries, because the request is about readability and nothing else. The interpolated condition text, the comparison operators, the ordering and the progress ranges (5 to 35) all stay character-for-character the same. Every reference has to change together: the two query strings, the `Count` check, the `OnProgress` total, the `ClassName`/`ImportID` reads and the `importIds.Append` call. The code after the loop uses only `importIds`, so it should be unaffected, though I'll check that nothing later in the method still refers to `iif`.

Since behaviour is unchanged, a test should pin down the existing outcomes. An item starting before and ending on or after the export start date must still throw. An item ending exactly on the start date counts as an overlap because the comparison is `>=`. Items starting on or after the start date must still be deleted only when their class is a document type, and their IDs must be collected in descending ID order.